The news list should only show who attacked or raided the player, newest first. Today it also carries a half-finished "revenge from news" path and hands its internal list out to any caller. Nearby classes do the same, with unused public accessors and interface members. Nothing appears to rely on any of this. It makes these classes look like they support more than they do, and it lets outside code change their private lists. These classes should offer only what is actually used.

Right now `NewsMenu` exposes `_news` through a public `News` property that returns the live list, so any caller could change it. It also has `Revenge(int newsIndex)`. That method rejects an out-of-range index or a null `ByWhom`. It then needs the transition state to be `Attack` and a non-negative index from `AttackMenu.GetRevengeIndex`. If both hold, it closes the top menu and calls `ChooseRevengeTarget`; otherwise it only logs a message. The class comment advertises this behaviour. I need to confirm that no button or script calls `Revenge` or reads `News`. I expect neither is used.

I could wire revenge into the UI properly, or wrap the list as read-only. But neither has a consumer, so removing both is the honest option. The class comment then has to shrink to describe only the list. Without `Revenge`, `AttackMenu.GetRevengeIndex` loses its caller, so it goes too, along with `RevengeList` and `IsOpen`. `ChooseRevengeTarget` stays. The same cleanup covers the unused list accessors elsewhere and the unused members of `IMainMenuInteractionInterface`. Every implementer of that interface probably still compiles, but that needs a look. `ListItemContainer.Populate` also goes, so its clamped scroll has no content height left and clamping resets the scroll to 0.

No runtime guard is lost, because the index checks belonged only to the removed entry point. The main things to verify are that the project builds and that the news text formatting is unchanged. `AttackMenu.Show` should still pass the current target's name as the title.